The protected method that trims curves hanging off a closed outline is misspelled as "RemoveOrphandedEdges". It should be spelled "Orphaned" everywhere, in its call and in the comments that mention it, so the name reads correctly, can be searched for, and stays consistent for subclasses that use it.

After a trace runs from the start edge, the closed-outline branch calls RemoveOrphandedEdges. That method returns early when IsClosed is false; otherwise it moves any curve whose end point is not shared with another outline curve into DeadEnds. The behaviour is correct and only the spelling is wrong. The typo shows up in three places: the declaration, the call after TraceNext, and the comment in the trace logic about reaching another outline curve, which names the method as what trims the leftover part of the trace.

I am renaming the method instead of adding a correctly spelled wrapper, because a forwarding alias would keep the bad name alive. The method is protected, so derived classes in other files probably call it, though it is not virtual and cannot be overridden, and I need to search the project for every use and update it in the same change or the build will break. The logic stays the same, so I need no new test. The existing tests for closed outlines and dead ends should still pass once they build again.